The Excel GUI plugin's app controller no longer builds against the current library signatures. The logout message now takes an extra leading argument, and the sheet-name helper can no longer be called the way the controller calls it. The controller should build again and keep its behaviour. That means the same universal-logout hand-off and the same unique "Sheet"-based and view-based names for new sheets.

In the logout path, when there is no current data source but environment settings exist and this is not already a universal logout, the controller publishes `TryUniversalLogoutMessage` with only `environmentSettings` and returns. The message's constructor now expects a first positional argument before that. The only value I can honestly give here is null, because this branch runs only when `_currentDataSource` is null. I'll still confirm what that parameter means. When creating sheets, the controller calls `GetValidSheetName` as an extension on the projected sheet names, both for the default "Sheet" name and for each `vm.Name` in the loop. That call form probably no longer resolves, so I'll call it through `ExcelHelper` with the names as the first argument.

This is a pure signature fix, so I won't touch the logic. In particular, the loop still checks names only against the sheets read before it, as its comment says. I won't fix that quietly here. Other controller and view-model code is changing alongside this (for example, a sheet tuple field now named `sheetId`), so the whole project needs a build check. Tests should pin down that the logout branch still publishes with the environment settings and returns early, and that a new sheet's name stays unique against the existing sheet names.